Two problems in this data-access code. In the summary metrics read, the local variables for coverage start and last ledger event are read from each other's columns. Anything that reasons about "no coverage start", such as the check that decides whether activation figures are measured or reported as null, is therefore probably looking at the wrong timestamp. Separately, a blank or whitespace-only idempotency key is recorded as an empty string rather than as no key. Both should reflect the real data.

The query's column 9 holds the last ledger event and column 10 holds the coverage start. The reader code does the opposite: `coverageStart` comes from column 9 and `lastLedgerEvent` from column 10. The constructor call then passes `lastLedgerEvent` right after `generatedAtUtc` and `coverageStart` as the final argument. Because the names and the argument slots are both swapped, the snapshot already receives the right timestamps in the right places. What is wrong is everything in between that uses the variables by name. The activation rule nulls the figures when there are no first-synced accounts and no coverage start, and it probably reads `coverageStart`, so today it is keyed on the last ledger event instead. I will read each variable from its correct column and swap the two constructor arguments back. That keeps the snapshot's values unchanged while the names tell the truth. Re-pointing only the activation condition would leave the confusing names for the next person to trip over.

For the idempotency key, `idempotencyKey?.Trim()` turns "   " into "". Downstream lookups or uniqueness would probably treat that as a real key shared by every blank request. I will map null, empty or whitespace to null and trim everything else. Tests should cover a row with a coverage start but no ledger event, and the reverse, checking the activation fields and both timestamps. They should also check that blank and whitespace keys become null and that padded keys are trimmed.